A super device pusher that streams camera video at different quality levels has three problems. Changing the resolution more than once shrinks the picture for good: after stepping down to a lower quality, going back to a higher one never brings the full camera size back. In Low frame-rate mode, a camera that reports no usable capability leaves the output at zero size, so the scale becomes infinite or NaN. Adding the camera layer can also crash the process. Quality switching should be repeatable and should not depend on earlier switches, and setup should not crash.

Right now the capability selection writes the camera's width and height straight into OutputWidth and OutputHeight. The method that fits those values to the target output height then reads the same properties, works out the aspect ratio, and clamps them in place. So a second call starts from numbers that were already clamped. Going from 1920x1080 to Medium gives 1280x720, and after that a higher level can never grow back, because the true capture size is gone. I'll keep the size chosen by capability selection in two private fields, _captureWidth and _captureHeight, set just before UpdateResolution. The fitting method will reset OutputWidth and OutputHeight from those fields before it computes scale. That makes each call depend only on the capture size and the requested level. I could add separate output properties instead, but that would touch every reader of OutputWidth, and the code already treats those properties as the result.

In FrameRateMode.Low, GetMinFrameRateCapability can return an empty capability. The nearby comment already warns that a zero height gives an infinite or NaN scale. When height_ is 0, I'll break out of the switch and keep the current output values instead of copying zeros. One thing still needs a look: whether the fitting method can run before any capability has been chosen. The new fields start at zero, so that call would hit the same divide.

The crash when adding the layer comes from StructureToPtr being called with fDeleteOld set to true on memory that AllocHGlobal has just returned. That tells the marshaller to free old contents that were never written, so it should be false. Tests should check that switching High, then Medium, then High again restores the full capture size, and that an empty Low capability leaves the output size non-zero.